The hero screen still opens its bottom button bar, the advance confirmation, the merge confirmation and the evolution alert with a named showBack: false argument to ShowView. The view manager's ShowView is being reworked, and that named argument probably no longer fits its signature. The hero screen should open these same views, with the same data, through the reworked ShowView so it keeps compiling and working.

Right now MainHeroView calls Game.ViewManager.ShowView four times with showBack: false as a named argument. These are MainButtonView with MainButtonType.MAIN_HERO in OnEnter, HeroAdvanceConfirmView with the current hero's instanceId, MergeConfirmView with the consumed hero VO and target instanceId, and an AlertView with null data in OnClickEvolutionButton. The new code around the view manager calls ShowView<AlertView>() with no arguments, or passes positional arguments such as (null, false, true), and never uses a showBack name. So I take it the parameter under that name is going away, and a named argument that matches nothing would break the build. The fix is to drop the named argument and keep each call's data argument exactly as it is. I considered mapping showBack: false onto one of the new positional booleans. But I can't be sure which position, if any, means the same thing. Guessing could quietly change how these views stack or hide.

One thing I still need to check in the view manager is whether the default now gives these four views the behaviour they had with showBack: false. That matters most for MainButtonView, since it decides what the bottom bar shows. Any other callers that still pass showBack by name need the same treatment. A test, or a manual run, should open the hero screen, trigger advance, merge and evolution, and confirm that each view appears with the right data and that the bottom bar looks unchanged.